The environment variable name "NORVOLIO_CARPETA", which relocates the data folder, is written out as a raw string in several places: Config, the diagnostics switch and the test module initializer. A typo or rename in one place would silently break the link between them. The name should be defined once and shared.

Config.PrepararCarpeta reads "NORVOLIO_CARPETA" to decide where the data folder lives. A non-empty value creates that directory and skips the migration, and an empty value counts as unset. The diagnostics gate Activo reads the same name again, to stay off when the folder is moved. The test initializer sets it to a temporary "kit-pruebas-" folder. Each copy is an independent literal, and the doc comment on Activo even has to explain in words that it is the same variable as in Config. I'll add a public const on Config and point all three readers and writers at it. A const fits because it stays a compile-time string, and Config already owns the behaviour.

The test project then needs a using for KitRendimiento.Servicios. Touching Config from the module initializer is fine because the const is inlined and does not trigger the static Carpeta initializer before the variable is set. That ordering is worth a test: the data folder must resolve to the temp path.